The test classes each carry their own copy of the same helpers: a shortcut to the program's settings, code that saves every setting and the registration try count and puts them back afterwards, a timer that hands each open form to the test while a modal dialog runs, and a reader for a message box's text. These copies have drifted apart. In the trial tests a dialog that never gets answered can hang the whole run, and reading the text of a form that is not a message box throws. I want one shared, consistent set that every test class uses.

Right now `Restoring` in the trial tests snapshots every `SettingsProperty` into a dictionary, records `mReg.RegTries`, the `configme.HI` table and the bytes of pyramid.hs. It turns `SoundOn` off, runs the job, and in its `Finally` writes all of that back and calls `Settings.Save()`. The class also has its own private `Settings`, `Watching` and `MessageText`. The start-screen tests do the same settings and RegTries bookkeeping by hand. Their `Watching` already closes any modal form still open after 10 seconds. The play tests keep their own message-loop pump and their own message-text reader, and that reader falls back to `Form.Text`.

The trial copies are the weaker ones. Their `Watching` has no deadline, so a dialog nobody answers blocks the test forever. Their `MessageText` takes `GetField("msgbox_text")` on trust and fails on any form that lacks it. I could patch these copies in place, but the drift would just come back. So I am moving the helpers into one shared module with `Friend` members. Callers keep writing `Settings`, `Watching(...)` and `MessageText(...)` unqualified, and the trial tests pick up the deadline and the fallback for free.

`Restoring` shrinks to what is specific to the trial tests, which is `configme.HI` and pyramid.hs. It wraps the shared save-and-restore helper around a lambda that turns sound off and runs the job. Because `SoundOn = False` is set inside that wrapper, it still gets undone. The settings and RegTries are now restored just before HI and the file, not interleaved with them. That order does not matter, because none of these depends on the others. The file-delete branch for a pyramid.hs that did not exist beforehand stays as it is. I need to check whether the trial tests still use `System.Reflection` for anything else before I drop that import.

Tests should show that after a trial test runs, every setting and `mReg.RegTries` match their earlier values. HI and pyramid.hs should be back as they were too. A modal dialog that is left unanswered should be closed within about ten seconds, not hang. The existing trial, start-screen and play tests should behave as before.